The policy loaders, including the SharePoint sites one, hold the statement's full join list and condition collection just to add one join and two filters. They should reach only the ability to add a join and a plain compared value, leaving the builder to decide what is SQL rather than data.

Right now this loader writes `var joinsInternal = sql.Joins` and `var whereInternal = sql.Where`, so the locals take on the full collection types, probably `List<ISqlJoin>` and `SqlConditions` as in the website and remote computer loaders. That exposes every overload of `SqlConditions.Add`. The builder now decides for itself whether a compared value is SQL: `SqlRender.IsSqlName` accepts `?` or `name.column` where the name is a source of any SELECT being written. So callers should not be choosing that themselves. `DbJoins` and `DbWhere` wrap the same list and conditions and expose only `Add`. The locals have to be typed explicitly, because `var` would keep the wide type and the implicit conversions would never run.

Both wrappers write through to the statement's own objects, so the join on `PolicyElements` and the filters on `Type` and `PolicyId` still end up in the SQL. The conversions map null to null, so a missing collection fails on `Add` just as it does now. The same change has already been made in the website and remote computer loaders. A test should check that the generated SQL for this loader keeps the join and both conditions. It should also check that `policyId.ToString()` is still written as a value and not as an SQL name, which it probably is, since it is unlikely to match the `name.column` pattern.